The tracing facility that every wrapper method calls on entry and exit goes by the name TelroNo, which says nothing about what it does. Anyone reading these methods, such as the Task methods that forward to the native engine or the dispose overrides, has to look the name up before realising the calls are just method-level logging. We want the logging calls everywhere in the code base to go through a class called Logger instead. Log output and program behaviour should not change at all. The only aim is that the call sites read clearly for the people who maintain them.

In this file almost every public operation on the task wrapper has the same shape. It calls TelroNo.EnteringMethod, makes one call into tddll (belrolio_TaskSetToStartOfDay, belrolio_TaskChangeDuration, belrolio_TaskChangeStartAndFinishDates and so on), and then calls TelroNo.ExitingMethod. MyDispose follows the same pattern around its cleanup and its call to base.MyDispose. Nothing is wrong with the logic. The problem is readability: TelroNo is an unclear name, and a reader only learns it is a logging helper from the method names on it.

The fix is to make every call site say Logger instead of TelroNo. The method names EnteringMethod and ExitingMethod stay the same, and so do the arguments, including the overload of ExitingMethod that other files call with a message string on early exits and the LogException call in one of the XML loaders. One caller spells the class namespace-qualified, MeldaNo.TelroNo. That becomes MeldaNo.Logger, which suggests the class keeps its namespace and only its name changes. The class declaration is probably renamed in its own file, and I still need to confirm that.

I could avoid touching every file. One option is a using alias (Logger = TelroNo) at the top of each file. Another is a thin Logger class that forwards to TelroNo. Both leave two names for the same thing. The alias also adds a line to every file, which is about as much churn as editing the calls themselves, and a forwarding class adds a layer that stays in stack traces and has to be kept in step whenever a new overload appears. A straight rename of the calls is mechanical, leaves one name, and the compiler will catch any call I miss.

Behaviour has to stay exactly as it is. The comment inside SetToStartOfDay says an exception from the engine skips the exit log, because there is no try/finally. I am keeping that structure as it is and only changing the identifier, so entry and exit pairing on the exception path does not change. The dispose comments about clearing managed wrappers only on explicit Dispose are also outside the scope of this work. The same goes for the other files in this batch: the currency, bool and masked editors, the SharePoint and Basecamp implementations, the zip stream readers and the configuration forms. Only the identifier changes there.

This file has more methods than the ones I have inspected closely, such as Indent and the methods between the rounding helpers and ValidateEndPoints. Any of them that call TelroNo must be converted too, so I will search the whole file rather than trust the obvious pairs. Across the project I need a full search for TelroNo, including fully qualified uses like the MeldaNo form, strings or reflection that might name the class, and any documentation comments that mention it.

For verification, the most important check is that the solution builds with no remaining reference to the old name, because any miss shows up as a compile error. Beyond that, a test should run one of the wrapped operations, for example SetToStartOfDay or ChangeDuration on a task, with logging captured. It should assert that the entering and exiting entries still appear in the same order and form as before. It should also assert that an exception thrown by the engine still leaves the entering entry without a matching exiting entry, so the behaviour is shown to be unchanged rather than quietly "fixed".